The XML serialization helper under Engine.Utility is being renamed from the Mts name to the Obmeno name. Until every caller uses the new name, the project will not build. The scheduler settings save and load must keep working, with the same XML files and the same behaviour.

In this settings class, saving does one of two things. It either writes a simple file through saveSimpleFile or serializes itself to XML through Engine.Utility.MtsSerializationHelper.SerializeToXML_File with the last argument false. Loading checks whether the file extension, lowercased, equals XmlFileExtension. If it does, it calls MtsSerializationHelper.DeserializeXML_File and casts the result to MI2SchedulerSettings. Otherwise it falls back to loadFromSimpleFile. The helper is now ObmenoSerializationHelper, so both call sites point at a name that no longer resolves.

The fix is just the rename: I keep the same method names, arguments and false flag, so the XML format and error handling stay as they are. I won't add a local alias or wrapper, because the other callers (the layout settings, matrix switcher settings, custom buttons and disk wake-up form) are switching directly too. A round-trip test should save an MI2SchedulerSettings to an .xml path, load it back, and compare the values. It should also confirm that a non-XML extension still goes through the simple-file path.